The "Lỗi sau thanh toán" screen cannot be used properly. When the view mode is switched, the app throws a "not implemented" error (issue #7) and nothing changes. The "by month" filter also builds its month/year text from controls that belong to a different screen, so the results do not follow what the user picked here. On top of that, the department (khoa) dropdown on this tab is empty. Users need to switch between by-day and by-month views, filter by the month and year they choose on this tab, and pick a department from the HIS department list.

Right now, opening the after-payment errors tab only calls HienTab(tabPage_SauThanhToan), and cbo_khoa_rv never gets a data source. cbo_dang_xem_SelectedIndexChanged throws NotImplementedException tagged "issue #7", so choosing a view mode crashes the handler. When the query is built for month mode, it appends "AND NGAY_RV like @thang". The parameter is filled from cbo_nam_thanh_toan.Text and cbo_thang_xem.Text. Those look like controls on another tab, so the filter ignores the year and month picked on this tab. On this tab those values sit in comboBox1 (year) and comboBox2 (month). I'll switch the parameter to comboBox1.Text + "-" + comboBox2.Text and keep the existing "%…%" pattern and the text-match caveat in the comment. A blank month still matches the whole year, as before.

For the view-mode handler, I'll key off cbo_dang_xem.Text being "Xem theo tháng". In that mode the month and year combos become visible and dateTimePicker_ngay_log_4750 is hidden, which fits because the combos overlay the date picker. Any other text shows the date picker. This is probably fine for "Xem theo ngày", but if cbo_dang_xem has other options they also land on the date picker, which is worth checking.

For the department list, I'll read makk and tenkk from dmkk through connectstringHIS, ordered by tenkk. DS_HS_LOI.Khoa stores the department name, not the code, so ValueMember has to be tenkk for a selection to match. I'll bind lazily when the menu item is clicked, guarded by DataSource == null, so repeat visits don't re-query or stack up duplicate SelectedIndexChanged handlers. SelectedIndex = -1 leaves nothing chosen at first. The handler copies SelectedValue into label_ten_khoa. I attach it only after the initial binding, so the binding-time index changes probably don't fire it. I still need to check where the query actually applies the khoa filter and whether it reads the combo value or the label.

To test: switching to "Xem theo tháng" shows both combos and hides the date picker, and switching back reverses that. A month query produces a pattern like "%<year>-<month>%" from this tab's combos. Opening the tab twice loads the department list only once, and picking a department puts its name in label_ten_khoa.